The generated DAO classes raise DaoUpdateEvent with notification kinds spelled inconsistently from file to file: Modified, Updated, Inserted, Created, New, Added, Deleted. Subscribers have to know each class's spelling to react to a change. Every DAO should report a row change with one shared set of kinds, one each for update, insert and delete, so that consumers can handle all tables the same way.

In this DAO's change handling, a modified row raises DaoUpdateEvent with ActiveDataNotificationType.Modified, an added row with Inserted, and a removed row (keys and foreign keys only) with Deleted. Sibling DAOs use other names for the same three cases: Created, New, Added, Updated. So a listener cannot count on one value per kind of change. The fix is to settle on Update, Insert and Delete in every generated DAO, this one included. The row-state checks and the data passed with each event (modifiedData, addedData, recordKeyAndForeignKeys) stay as they are. Only the enum member changes.

I could map the old names to the new ones at each subscriber, but that spreads the inconsistency into business code. Normalizing at the source is cleaner. The ActiveDataNotificationType enum in BusinessLogic.Interfaces probably needs the old members dropped or reduced to these three, which makes the compiler catch any DAO left behind. Subscribers that switch on the old names also need a look. A test should insert, modify and delete a row and assert that the event carries Insert, Update and Delete in turn.